Star-count achievements are only awarded if the player's total star count is exactly 10, 50, 100, 300 or 900 when the check runs. A player who skips past a milestone, or who already has more stars, never gets the achievement. Awards should go to anyone whose total has reached each milestone.

Right now the method reads PlayerData.Instance.AllStars and switches on it, so each achievement ID fires only on an exact match with its case value. If a level gives several stars at once, the total can jump from 9 to 11 and never equal 10, and that award is lost for good. Players who already passed a milestone before this code existed never get it either. The comment even says awards happen only when the total lands exactly on a threshold, which is the bug. The score report afterwards is not part of this and stays as it is.

The fix is one independent greater-or-equal check per threshold, so a total of 120 reports the 10, 50 and 100 achievements together. That means repeat reports on every call. The updated comment says ReportAchievement drops repeats, but I still need to look at ReportAchievement to confirm that. A test should check that a total of 11 unlocks the 10-star award, that exactly 10 still does, and that 9 does not.